When a form carries more than one override approval, every parsed approval ends up with the first approval's data: the same code, status, dates, failure message and overridden item. This means that looking up item data by override code or failure message only works for the first approval on the form. Each approval should keep its own values and point to its own overridden item. Lookups such as the ZIP02 code or the zip-code failure message should then return the correct item value.

The parser loops over the OverrideApproval nodes with xNodeIter. For each one, it reads ReviewerId, OverrideStatus, OverrideCode, StatusDate, FailureMessage and the rest through GetExtendedValue. It passes the document-level nav and an absolute prefix, "ODM/ClinicalData/SubjectData/StudyEventData/FormData/OverrideApproval/". The OverrideItem's ItemGroupOID goes through GetExtendedAttribute in the same way. An absolute path from the document root probably resolves to the first matching node every time. So each iteration makes a new OverrideApproval object but fills it with the first approval's data. The existing test never caught this because it asserted a single approval.

I plan to evaluate the lookups relative to xNodeIter.Current and make the prefix empty, so each path resolves under the approval node being visited. I prefer this to building an indexed absolute path per iteration. The iterator already sits on the right node, and a relative lookup does not depend on where the form sits in the document. Every GetExtendedValue and GetExtendedAttribute call in the loop has to change, including the OverrideItems/OverrideItem attributes. Missing one would leave a field still tied to the first approval.

The test fixture probably needs a second approval on F.3001234.1. The test should pin down the order and the codes (AGE01, ZIP02) and the statuses (Approved, Pending). It should check the second approval's own StatusDate (13:30) and that its subjectData still resolves to 123456. It should pair each approval with its own itemGroupOID/itemOID: IG.Header/ID.793 and IG.Standard_Demographics/ID.2006415. Lookups by the ZIP02 code and by the zip-code failure message should return the demographics value 55901, while the AGE01 lookups keep returning 20080215.